In the simulated main menu, the Settings object shows up but does nothing when clicked: no click sound plays and the settings panel never opens. It should behave like a real button, playing its sound and opening the panel (or closing it, if that is what the panel does on a second press).

The command-line driver also has no way to move a finger that is held on one object onto another. So I can't check what happens when a player presses a button and drags off it. I want a `slide NAME OTHER` command for this, where OTHER may contain spaces.

The menu setup creates "Settings" with only a SpriteRenderer and a ButtonClickSound. Nothing is attached that reacts to a click, so clicking it in the harness does nothing. The fix is to give it a Button component and keep a reference to the object. Its listeners can only be wired after the SettingsPanel is created further down. At that point I add ButtonClickSound.PlaySound first, then panel.OpenSettingsPannel, so the sound plays first on each click. I don't route Settings through the existing Button helper with a BT value. Its action is tied to the panel instance, not to one of those button types. Whether OpenSettingsPannel toggles or only opens still needs a look in SettingsPanel.

For sliding, Release already finds the finger whose Name matches and whose Phase isn't Ended, and reports "no finger on NAME" if none is found. I pull that lookup into a small Held helper shared by Release and a new Slide. Slide also looks up OTHER with Find and reports "no object named OTHER" if it is missing. If both are missing, both messages print before it returns. Otherwise it points the finger at the new object by updating Name and On, then calls Step. I expect Step then sends the exit to the old object and the touch to the new one, but I need to confirm that it compares what each finger is on from one step to the next. Because Name is updated, a later release must use OTHER, not NAME.

In the command parser, NAME is the first word, so it can't contain spaces. Everything after the first space, trimmed, is OTHER. The command returns false when there is no space at all. Tests should check that clicking Settings plays the sound and opens the panel. They should check that sliding off a held button gives it its exit and that "release OTHER" then ends the touch. They should also check that an unknown NAME or OTHER only prints a message and doesn't move anything.